Some variable names in the views and services that call the backend make the code hard to follow. A fetched body is called "changed", a decrypted one "Response", an encrypted id "testid". Each name should say what the value holds, so the fetch, decrypt and deserialize steps read clearly. Behaviour must stay the same.

In this view, when the device is connected, the string from "app/GetCheckStart" goes into a local called changed. If it is null or empty, the code pushes BeforStartCompetitions. If not, it decrypts the string with DecryptDataRijndael and deserializes it into ApiCacheData. The name changed suggests a flag, but the value is the raw encrypted response body. I rename it to response, which matches how the other view already names its fetched body. There the decrypted text is called Response, which differs from the encrypted response only by case. I call it json, since json already names the decrypted value in this file. In the service, testid becomes encryptedId.

These are renames of locals only. The null-or-empty check, the navigation and the decrypt-then-deserialize order all stay as they are, so behaviour does not change. The other files being changed probably need the same kind of check. Nothing new needs testing. It is enough that the project builds and that existing behaviour holds: an empty response still shows the waiting page.